The scene built for the party screen has no level ranking. A player entering a level sees the buddy list and the entry panel. There is no leaderboard of the global top three or the friends' top ten, and no Facebook button to connect. The party screen should show that ranking, with a row for each player (photo, score, position and a default picture when there is no photo) and the Facebook login button with its on, off and waiting states.

The scene-construction code builds the party object from a buddy list, a buddy prefab made with Engine.MakePrefab, and an "Entry" child carrying EntryParty. Nothing under the party creates a RankingManager. Any code that looks for the party's ranking or its Facebook button therefore probably finds nothing. I will build a "Ranking" child of the party with a RankingManager and set isPartyRanking to true, so it behaves as the per-level party ranking and not some other ranking. Its rankingTransform is a "List" child that holds the rows. facebookGroup gets an Animator. spritesDefault gets one placeholder sprite so there is a fallback photo.

Each row should be a prefab, built the same way as the buddy prefab: made with no parent and turned into a prefab with Engine.MakePrefab. The row's fields are wired by the names the component uses. That includes foto, defaultgameobject and the unclear deafulImage, which I take from the Default child's Image. Default starts hidden, and so does the Facebook wait popup. Facebookingame lives under the facebook group, with on and off children.

Facebookingame also changes elsewhere: it now records SaveLoadLordaria.SetFacebook("true") once Cadastrarjogador returns. The ranking can then probably rely on that flag to know the player is connected. A test should build the party scene and check several things:
- the ranking is non-null and marked as a party ranking;
- the row prefab has every reference assigned, with Default inactive;
- the Facebook component has its ON, OFF and hidden wait objects set.